The planned and actual resource cost checks still cast the rate to String before testing whether it starts with "f", even though the rate should already be typed as text. The check should read plainly, without changing how costs are calculated.

In the operation-details costing code, two checks decide how resource time is costed. The planned check multiplies TotalTime by numberOfResources unless the rate starts with "f" in any case. The actual check uses RecordedTime in that branch. Both first cast rate with ((String)rate). The cast only makes sense if rate is an object. I am tightening where rate comes from so that it is already a string, probably in its declaration or in related files. Once that is done the casts are dead noise, so I drop them rather than keep a cast that hides the real type.

Behaviour should not change. OrdinalIgnoreCase still matches "f" and "F". A null rate would fail on StartsWith with or without the cast, so nothing changes there. I still need to check that every place that assigns rate now gives a string, or this will not compile. A test should confirm two things. First, a rate starting with "f" or "F" costs planned time without the resource multiplier. Second, any other rate doubles 3600 s to 7200 s with two resources, while actual cost stays on recorded time.